The drag-rotation code in the snake controller uses a local accumulator that is set to zero, has the angle added, is used once, and is then zeroed again. It only adds noise. Simplify it so the rotation reads directly from the computed angle, with identical behaviour.

Inside the CheckOnDrag branch, rotationAngle is declared as 0 and has angle added, so it always equals angle. It feeds the Quaternion.AngleAxis call about the z axis and is then reset to 0 before it goes out of scope. Being block-local, it can never carry anything across frames. The reset is dead, and the name hints at an accumulation that never happens. I will drop the variable and pass angle straight into AngleAxis.

I considered making it a real accumulator as a field, but that would change behaviour. The rotation is already applied incrementally by multiplying onto rotationRoot.rotation, so summing the angle as well would double-count. The snake-head step just below already uses angle, so nothing else needs to change. No new edge cases arise. A check should confirm that one drag frame rotates rotationRoot by exactly Mouse X times horizontalSpeed times smoothDeltaTime, as before.